The DataPilot plugin dialog fills an NC template and saves it into the machine's DXF folder as "<Filename>.NC". Today it reads and writes that file with whatever the system's default ANSI code page happens to be. As a result, umlauts and ß, whether in the template itself (e.g. "GRÖßE") or in substituted CAM values such as a part name like "Prüfling A neu", can come out garbled on machines with a different code page. The NC files should always be read and written as Windows-1252, so German characters survive on every machine.

Right now dlgRun loads the template with File.ReadAllText using System.Text.Encoding.Default. It runs the text through clsGlobal.ReplaceParamsDb with the NcData and NcMachine rows and puts the result in TextBox1. On accept, it writes TextBox1.Text to "<Filename>.NC" in DirDxf, again with Encoding.Default. What Default means depends on the environment: the system ANSI code page on .NET Framework, and UTF-8 on newer runtimes. So the same template can be decoded one way on one machine and another way on the next. A template saved in 1252 that contains "Ö" or "ß" then turns into replacement characters or mojibake. Substituted values from the caminfo XML are already Unicode strings, but on output they can still be written in an encoding the NC consumer doesn't expect.

I'll pin both the read and the write to Encoding.GetEncoding(1252) instead of Default. The two must match; fixing only one side would still corrupt the round trip. I'm not switching to UTF-8, because the NC files and templates are presumably plain single-byte files for the machine side, and a BOM or multibyte sequences there would probably be unwelcome. On runtimes where code page 1252 isn't built in, GetEncoding(1252) may need the code-pages encoding provider registered. That still needs a look in the test and plugin startup. Characters outside 1252 in a substituted value would be written lossily, and I accept that for this format.

The existing test PriteRenDataPilotFillsTheNcTemplateIntoTheMachinesDxfFolder only uses ASCII, so it can't catch any of this. I'll extend it in two ways. First, write the template explicitly in 1252 and put a literal "GRÖßE" in the template text. Second, add a $(Name) placeholder fed from a new NcData element "Name" with the value "Prüfling A neu". That covers both non-ASCII sources: bytes from the template, and values from the CAM data. The assertion reads P1.NC back with 1252 and expects "O4711 (P1 Prüfling A neu)" and "(MACHINE TruPunch /nc/punch GRÖßE)". It still checks that P1.dxf was copied alongside.